The custom menu renderer has two problems. First, when a menu item is selected with the arrow keys rather than the mouse, it is not painted in the hover colour. The highlight should look the same however the item was selected. Second, every repaint of the menu allocates GDI pens and fonts that are never released: the border, the separator lines and the item-text font. Long sessions with frequent menu use leak GDI handles, and the application may eventually fail to paint. Keyboard selection should highlight correctly, and painting should stop leaking.

Today MenuItem_MouseEnter stores the hover colour in the item's BackColor, and MenuItem_MouseLeave puts the normal colour back. OnRenderMenuItemBackground fills the item with e.Item.BackColor whenever the item is Selected and Enabled. That works only for mouse hover. Keyboard navigation sets Selected without raising MouseEnter, so BackColor still holds the normal colour and the "highlight" is invisible. The fill really depends on selection, not on the mouse.

I will paint the selected item with hoveredItemBGColor directly, instead of reading it back out of BackColor. I could instead try to set BackColor on keyboard selection changes too, but that means hooking more events and keeping mouse and keyboard state in sync. Painting the fixed colour whenever Selected && Enabled is simpler and covers both paths. The mouse handlers can stay as they are. I'll reword the doc comments on MouseEnter and MouseLeave so they no longer claim the renderer takes its fill from BackColor. One edge case still needs a check: an item that is selected and also has the mouse over it. It should look the same either way, since both end up in the hover colour.

On the leaks, DrawBorder builds a new Pen for the outer black rectangle and another for the inner line on every call. There are two inner colours: green for the Consumer skin and a teal for the other skin. OnRenderSeparator does the same with black and white pens. For plain black and white I'll use the stock Pens.Black and Pens.White, which are shared and must not be disposed. The skin-coloured pens get a using block. OnRenderItemText assigns a fresh "Segoe UI" 9pt Font to e.TextFont on every item render and never releases it. Since base.OnRenderItemText is the only consumer, I can dispose e.TextFont right after the base call returns. Caching a single font in a field would also work, but that adds state to the renderer and raises the question of who disposes it. Per-call disposal keeps the change local. I should still confirm that nothing later in the render pipeline holds onto that font.

The same kind of leak appears in sibling controls, which are being cleaned up alongside this. In one control's OnPaint, new Pens and SolidBrushes are created for borders, fills and the header. The measureString helpers create a Graphics and a StringFormat without disposing them. The button control re-renders face bitmaps and corner bitmaps without releasing the old ones. Those are handled in their own files. Other renderers in the project probably share the pattern and deserve a look.

A test should check that a keyboard-selected item is filled with hoveredItemBGColor and not the normal background. It should also check that a disabled selected item is not filled, since the Enabled condition stays. For the leaks, opening, navigating and closing the menu many times should leave the process's GDI object count stable rather than steadily climbing. Border colours should still follow Common.SkinStyle, and separators should still draw their black line with a white line one pixel below.